A character's eyes should turn toward a nearby player who is speaking. Today a player who has spoken recently can still be ignored because of extra player-state flags that may not be current. I want anyone heard speaking to draw the wearer's gaze.

Right now the talking-players loop skips a player who is null, who is the wearer, whose `SpokeWithin` check with `SpeechPauseHold` fails, who is not `isPlayerControlled`, or who is `isPlayerDead`. Otherwise it passes that player's eye position, or the transform plus 1.6 up, to `Nearest` with `TalkingPlayersRange`. The controlled and dead flags sit after the speech check only so that `SpokeWithin` keeps updating every player's last speech time. Those flags can probably lag behind what is actually heard. The test world's solo setup is a case in point: it is now being changed so that all four players count as controlled. So I am making the speech check the only gate besides null and wearer.

`SpokeWithin` still runs for every non-null player other than the wearer, so last-speech bookkeeping stays the same. The ordering comment becomes pointless and can go. Dead or uncontrolled players are no longer filtered out here. Whether `SpokeWithin` ever reports such a player as speaking needs a look before I rely on that. A test should pin down three things: a speaking player within range becomes the gaze target; a silent one does not; and the wearer never targets itself.